The CRateControl code no longer compiles against the current Brivalin.Quariro.Utils.Public library. The Chinese/English symbol-name switch refers to language values that the library no longer uses. The display-name lookup needs to build again and still pick the Chinese or English symbol for the current UI language.

The symbol display property switches on EnvDef.CurrentLanguageType. It returns SymbolCn for Chinese, SymbolEn for English, and otherwise falls back to the Chinese name. It refers to the enum as Objects.LanguageType.Chinese and Objects.LanguageType.English. In the Utils library the members are now named CN and EN, so those cases no longer resolve. The bare name Objects may also be ambiguous with other namespaces in scope. The sibling file in this namespace is being cleaned up in the same way: it drops the stale usings and fully qualifies Galvefen.Foundation.Utils.Simple.

I am adding an alias that binds Objects to Brivalin.Quariro.Utils.Public.Objects and renaming the cases to CN and EN. The alias keeps the switch short and removes any doubt about which Objects is meant. I am not spelling out the full path on each case. The fallback to the Chinese name for other languages stays as it is. A test should set the current language to CN and to EN and check that SymbolCn and SymbolEn come back. It should also check that any other language value returns SymbolCn.